When a sale is opened, the default IVA code is looked up, but its percentage and coefficient should also be copied from the matching IVA record. That lookup goes through the old IVA description query, which returns a DataTable. This form, VentasMinoristas2015 and VentasNetas should all fetch those values the same way, as a DataSet whose table the bindings can reach.

In IvaPredeterminado, dsIva is filled with the default IVA row and TextBox12 is bound to "Table.CODIVA". The code in TextBox12 is then passed through CLng(Val(...)) to sentIva.DsRecorrerDescripcion. The result goes into dtIva, declared as a DataTable. After that, the percentage and coefficient are bound and then cleared, so they are copied once. The bindings use the "Table.X" data-member path, which expects a DataSet containing a table named "Table". A DataTable probably does not resolve that path the same way. I want to use DsRecorrerDescripcion2 here, which fits a DataSet result. VentasMinoristas2015 and VentasNetas are being changed to the same call.

I'll change dtIva to a DataSet and call DsRecorrerDescripcion2, keeping the Val-based conversion. An empty code still becomes 0 and reaches the check in Finally. The name dtIva now misleads, but I'll keep it so the change stays small. Someone still needs to check that DsRecorrerDescripcion2 returns a DataSet with a table named "Table" that has PORCENTAJEIVA and COHEFICIENTE. A test should confirm that opening the form copies the default IVA's percentage and coefficient into TxtMoneda22 and TxtMoneda23, and that a missing default IVA still reaches the Finally check.